In the painting routine that draws the panel's rounded outline, the pen is held in a one-letter local named `p`. That name says nothing about what it holds, which makes the outline code harder to read. It should have a descriptive name, and the drawing output must stay exactly as it is.

At the end of the paint method, a `Pen` built from `IconPainter.Line` goes into a `using var` called `p`. A rounded path comes from `TextPainter.CreateRoundedPath`, inset by half a pixel with radius 22, and is stroked with `g.DrawPath`. Nearby code uses clearer names such as `path`, and `p` makes the reader look back to see it is a pen. Renaming it to `pen` fixes that and changes nothing about behaviour.

The variable is used in only two places: its declaration and the `DrawPath` call. Both have to change together. The `using` disposal stays the same, and the inset comment still holds. Before renaming, I should check that no other local or field in this method is already called `pen`, so there is no shadowing or clash. No behaviour changes, so no new test is needed. If there is an existing rendering check, it should produce the same pixels.